The loop that stitches the map's open-curve line segments into one ordered point list uses a boolean called `flag` to record whether a pass managed to attach a segment. The name says nothing about its purpose, so the "CalcPointsManual error" path is hard to follow. Rename it to say what it tracks. Behaviour must stay exactly the same.

The method copies `_lijnstukken.Values` into an ArrayList and repeats passes until that list is empty. In each pass it looks for a `LijnstukOpenCurve` that can join the chain. A segment joins when one of its endpoints from `GetPointManual(0)` or `GetPointManual(1)` matches the first or last point already in `points`. The matching segment's other endpoint is inserted at the front or added at the end. The segment is then removed from the list and the pass breaks. There is also an earlier branch that adds both endpoints of a segment, probably when `points` is still empty. If a whole pass finds no match, the code throws "CalcPointsManual error". Right now that decision rests on a variable named `flag`, so the reader has to trace every branch to learn what it means.

I'm renaming it to `lijnstukAdded`, keeping the Dutch domain term the file already uses for segments. That name says exactly what the throw condition checks: a pass in which no segment could be attached means the segments do not form one connected chain. I'm keeping the boolean rather than restructuring the loop into a helper that returns the index. That way the change stays purely a rename, with identical control flow, assignments and exception text. No test should change. The existing cases for connected chains, and for the disconnected case that throws, should still pass unchanged.